The popup tests are slow and timing-dependent. The test that closes the popup during extraction relies on a 256 MB archive of zeros to keep extraction busy long enough for Close to arrive. That is slow, and on a fast machine it can still finish before Close lands. It also leaves a TempUpdate folder behind that the test deletes by hand. On machines without a sound card, every notification sound also stalls the following download by seconds. I want these tests to run quickly and give the same result every time, including on headless build machines.

The abort test builds a zip holding a tiny a.txt and then a big.bin made of 4096 writes of 64 KB zeros, which is 256 MB. It clicks Download, waits until label_StepInfo reads "a.txt", and then clicks Close, hoping extraction is still working on big.bin. That is a race against the machine's speed: the test is slow when it passes and wrong when the unpack wins. Afterwards it removes TempUpdate itself. The other cost is unrelated to this test. On a box with no audio hardware, ALSA's default device blocks for seconds after each notification sound the form plays, and that pushes back the next download in every test that triggers one.

For the race, the form's background worker reports progress through whatever SynchronizationContext is current when the work starts. I can install a custom context only around the PerformClick on button_Download. This HoldAt context forwards every Post to the window's real context, so the UI updates as before. When the posted state is a ProgressChangedEventArgs whose UserState equals the step I name, it then blocks the worker on a ManualResetEvent. The worker stops right after reporting "a.txt". I click Close, set Released, and the worker continues and sees the cancellation. That lets the archive shrink to the single a.txt entry. The catch is that the form probably creates a new progress bar or other control during the click, and WinForms would then reinstall its own context and replace mine. So I turn off WindowsFormsSynchronizationContext.AutoInstall for the duration of the click and restore both AutoInstall and the previous context immediately after. HoldAt captures the window context in a field initializer, so it has to be constructed before I swap contexts. I am also dropping the manual Directory.Delete of TempUpdate. The InWorkingFolder base probably cleans up the working folder, but that still needs a look.

I would rather not make the sound optional in the form for the sake of tests, so I handle audio from the test side. A static constructor on PopupTests writes an asoundrc to the temp folder that sets pcm.!default to type null, and points ALSA_CONFIG_PATH at it. It has to run before any sound is played, and a static constructor runs before any test in the class.

The test should pin down three things. Close arriving while the worker is held at "a.txt" produces "! Operation Aborted !" in label_DownloadInfo, and no Updater.exe is ever written. Steps that do not match the named one pass straight through without blocking.